The Beckhoff network configuration loader checks the write-cycle column under a differently capitalised name than the one it reads. Column lookups should be consistent, so that loading the configuration never depends on how the data reader treats letter case.

When the SQLite handler loads the Beckhoff net configuration, it guards each field with IsDBNull on the cfgreader column and then reads that same column. Every column uses lowercase names, except the write cycle. Its null check asks for "Writecycle" but the read uses "writecycle". If the reader resolves names case-sensitively, the capitalised lookup probably fails. That would end the config read early instead of just leaving WriteCycle unset, so it depends on provider behaviour I still need to confirm. Even if the lookup folds case, the check and the read should name the same column.

The fix is to lowercase the name in the check so it matches the read and the surrounding lines. I'm not adding a case-insensitive wrapper. The SNMP manager loading in another file of the same SQLite handler has the same mismatch: it checks "Oid" and reads "oid". I'm fixing that in the same way in both of its loops. A test should exercise a real SNMP read and write through the configured OID mappings, so that config loading is covered from start to finish.